The version label on the client (for example "v5.0.34 无盘专用") is typed in as fixed text, so it drifts from the real program version whenever a release is bumped. It should always show the actual current version of the client, so users and administrators can tell which build they are running.

VersionLabel builds its text from a hard-coded "v5.0.34" followed by either the diskless suffix or the "检查更新" suffix, depending on Enabled. Nothing ties that number to the build. Every version bump needs someone to remember to edit this string, and when they forget, the label shows the wrong version. For a diskless deployment, where admins update images by hand and rely on the label to check what is loaded, that is misleading.

Program.Version probably already holds the authoritative version, and I need to confirm its format. If it already starts with "v", the label would read "vv…". It must also be reachable from this class. I'm keeping the "v" prefix and the suffix logic exactly as they are and only swapping the literal, which keeps the change minimal. A check should confirm that the label equals "v" plus Program.Version plus the right suffix for both values of Enabled.